The vision has two problems. First, the forecast always judges weather by Ocean environments, whatever biome is asked for. A Mountain forecast should reflect Mountain weather, for example a thunderstorm when that is the only environment there. Second, setting up the miniature ship changes the shared Karve prefab. Its materials' render queue and water masking are altered, and that affects every real Karve in the world. The vision tests should catch both regressions.

The forecast code builds its BiomeSector with a hard-coded Biome.Ocean instead of the biome it was passed. GetAvailableEnvironments therefore always returns the Ocean list. The fix is to pass the biome parameter through. To pin this down in the vision tests, I add a Mountain BiomeEnvSetup whose only entry is the existing ThunderStorm EnvSetup, taken from the single biome the test environment has. A forecast for day 4, hours 20 to 6, in Mountain must then be Thunderstorm at every step. The existing Ocean forecast still needs to return Misty, so that its assertion keeps passing.

For the ship, ApplyCustomWaterMask currently runs on karvePrefab itself before anything is instantiated. The render-queue lines also touch sharedMaterial. I move the water mask onto the miniaturKarve instance. I also set meshRenderer.material first, so the renderer holds its own copy before the sharedMaterial renderQueue is written. That write should then land on the instance material rather than the prefab's "karve_wood". I still need to confirm that .material always creates the copy in this context. In the test, I assert that every MeshRenderer on the "Karve" prefab, inactive ones included, still shows material "karve_wood" with renderQueue 2000 once the vision is active. I should check that 2000 really is the stock queue value for that material.